The alias members of the payment status enum carry long comments that list which controllers use each name and how the popups react to them. These notes go stale as callers change and clutter the enum. Trim them to the bare minimum, keeping only a short marker where a member's numeric value was picked rather than derived.

The enum gives several extra names to existing values: Success maps to Completed, Cancelled to Canceled, both GeoIpRestricted and TransactionFailed to RestrictedByServer, Unavailable to Declined, FixedLimitsExceeded to RestrictedByClient, and ServerError to CreateTransactionFailed. Suspicious and Refund get explicit values of 8 and 9. Above these groups sit comments that name controllers such as PersonalOfferPopupController, BuyPersonalOfferController and LottoBonusPremiumController, and describe what each caller does with the name. That is caller documentation placed inside a model type, and it is bound to drift. The only part worth keeping is that some values were chosen by hand, so I reduce that note to "value chosen" and delete the rest.

This is a comments-only edit. No member, value or alias target changes, so serialization and switch statements behave exactly as before. The related enums and interfaces in the payments, in-app purchase, sharing and slot code have the same kind of comments and get the same cleanup in the same pass. There is no new behaviour to test. A build, plus any existing test that checks enum values such as Suspicious being 8 and Refund being 9, is enough to confirm nothing shifted.